The "AllLevelLoadFast" editor tool only ever rebuilds and captures level 19, so the layout screenshots of every other level have to be made some other way, or never get made. It should go through all sixty levels, the ten bonus ones included, load each one with its buildings, and save a layout shot for every level.

In XmlController, AllLevelLoadFast loops over a fixed array that holds only 19. Its summary even says levelCount is not used to bound the loop. Each pass calls GameController.instance.Reset and then rebuilds the level from its XML. I want the loop to run from 1 to levelCount with Enumerable.Range, and the comment should say it covers each of the levelCount levels. Nothing else in the pass needs to change, because Reset already stops state from one level leaking into the next. I still need to confirm that levelCount really is 60 and that the file imports System.Linq. Hard-coding 60 would repeat the same problem the 19 caused.

The test needs to run long enough for sixty levels. I'll give each level a budget of 82 frames. When it ends, the last level loaded should be el8level60, with 2 buildings. The layout JPGs for levels 1, 19 and 60 should all exist at 1024×768, which pins down the first level, level 19 and the last. No el8level61 shot should exist, which pins the upper bound. No el8level19 background should be baked either.